Our WCF service contracts still declare fault actions and namespaces under placeholder hosts like nordato.example and contracts.example. Every contract, both the sync and async ones, should use the real nordato.com namespace. Clients and servers then agree on the same wire identifiers, and generated WSDL reflects the product's actual domain.

In this async core service interface, Ping and ClearCaches each carry a FaultContract for ServiceFault whose Action sits under the nordato.example host. The sibling contracts use the same /ent/ws/1/ path shapes under placeholder hosts. The async policy interface uses nordato.example, and the sync metadata and policy contracts use contracts.example. A mixed set of hosts means a fault raised by one side may not match the action the other side expects. So the fix has to happen everywhere at once, not in a single file. I keep every path segment, including /f/c/FaultAction here, and change only the host to nordato.com, so that the fault identity stays consistent.

The async mirror of each contract has to match its sync counterpart's fault actions exactly. Otherwise a client built from the async interface would see different fault actions. I need to search the whole project for any leftover nordato.example or contracts.example strings: config files, client proxies, other ServiceContract attributes. A test should reflect over every ServiceContract and FaultContract attribute and assert that each namespace and Action starts with the nordato.com base. It should also check that paired sync and async contracts declare identical fault actions.